Opening a task that has no custom form attached currently fails outright, for both signed-in users and guests. The form code comes back null or is not a GUID, and the render request throws. Such a task should still open and render, just without a form.

Both the regular and the guest render paths in FlowTaskAppService get a form code from _taskManager.GetCustomFormIdFromTask and pass Guid.Parse(formCodeForTask) to _customFormManager.GetCustomForm. Guid.Parse throws on a null or malformed string. So any task without a custom form, which has no usable form code, makes the whole render call fail before the DTO is built. The existing comment already admits this. The fix is to attempt the parse and fall back to null, so GetCustomForm receives no id.

I'd rather not filter the empty string first or catch FormatException around the call. Guid.TryParse handles null, empty and malformed input the same way, and it matches the TryParse fallbacks being applied to the task-list parsing elsewhere. It does depend on GetCustomForm accepting a nullable Guid and returning no form for null. I still need to confirm that signature and behaviour, and check that the mapping copes with a null customForm.

Tests should cover three form codes, null, empty and non-GUID, each rendering with no form, and a valid GUID still loading its form, on both paths.